The project no longer builds against the newer PdfSharp release it now uses, because every place that creates the Arial regular and bold fonts for PDF output still uses the old font-style enum. PDF export (the "pdfe" setting) should compile and work as before.

When the "pdfe" value in the "general" section is "1", this code calls valneriomain.createpdf() and then assigns valneriomain.font, fsmall and fbold as Arial 10 regular, 6 regular and 6 bold, all built with XFontStyle. The newer PdfSharp expects XFontStyleEx in the XFont constructor, so these calls probably no longer compile or no longer resolve to the intended overload. The clean fix is to switch to XFontStyleEx.Regular and XFontStyleEx.Bold and keep the same sizes and face. I prefer that to wrapping the calls in a helper, because the constructor shape stays the same and each site needs only a one-token change.

The same pattern appears in many converter classes and in the other createpdf paths, some with fully qualified PdfSharp.Drawing names, so all of them have to change together. A few files also have using WIA and using SQLite directives that are probably stale and should come out. A test should build the project and produce a PDF with the flag set, checking that both the regular and the bold text render.